DeactivateAllToggles on a ToggleSet does not reliably turn every tab off. If a finger is still pressing a tab when it is called, that tab is left on or comes back on when released. Switching all off should leave every tab inactive, whatever is being pressed. The tests should also confirm that a set starts on its first tab.

Today, when a ToggleButton in a set calls SetToggle, the requested state is thrown away. The set's NotifyToggleState works out the state from eventData.WasOnButton, the current interaction, and not from what was asked for. So when DeactivateAllToggles asks a pressed tab to go off, the pointer is still on that button, and the set reads that as "on". The fix is to pass the requested state through: NotifyToggleState takes a bool state and uses it. The rule that keeps the active toggle on unless m_AllowSwitchOff is set stays in place. DeactivateAllToggles probably still needs a look, to see how it gets past that rule.

Other callers of NotifyToggleState probably need updating to the new signature. The test should first check that the set starts with tabs[0] as ActiveToggle and active. Then it should tap a tab and hold the mouse down on it, call DeactivateAllToggles, and check that every tab is off. It should release the mouse off the button and check again that all tabs stay off.